Several things go wrong around device transfers. The status polling timer keeps running while a file is downloaded or uploaded, or while a sync is in progress, so its traffic can mix with the transfer on the same device connection. A sync that is cancelled or fails partway still records the affected calls in the PC log, so the next sync never fetches those files again. An error in the settings dialog can leave the form unusable when it is opened again. Audio readers and shell icons are not always released. All of these should behave cleanly.

Today `DownloadFile` and `UploadFile` call `cdc.StartDownload` or `cdc.StartUpload` and then drive the transfer, and the sync start path hands work to `bgwSync`. None of them touches `timer1`, so the periodic poll can fire in the middle of a transfer and send its own commands over `cdc`. I want each of these paths to pause the timer and then put it back exactly as it was. That means saving `timer1.Enabled` first, not forcing it on afterwards, because a download can run inside a sync that has already paused polling. In the two transfer methods I restore it in a `finally`, so the catch branch that disconnects and shows the message also restores it. For sync, the restore goes where `SyncInProgress` is cleared, after `logPC` is sorted and stored.

The sync worker adds each entry with `logPC.Add(entry)` before it fetches the file. It then returns early on `CancellationPending`, skips the entry silently when `StartDownload` refuses, or falls into the catch block. In each of those cases the entry stays in `logPC`. Because `Add` rejects duplicates, that call is then treated as already synced forever. I could instead add the entry only after the fetch succeeds. But the rest of the loop is built around `Add`'s return value as the duplicate check, so I'd rather keep that check and undo it. I'll call `logPC.Remove(entry)` on every exit that does not finish the file: both cancellation points (the download one after `cdc.AbortDownload()`), the `else` of each start branch, and the catch. This needs a `Remove` on `REC8Log` that forwards to the entry list. I also update the comments so they say a half-fetched entry is dropped and will be requested again next time.

In the warning-sound upload, the `WaveFileReader` is disposed by an explicit `Dispose` only after the conversion. If `WaveFormatConversionStream` or `CreateWaveFile` throws, the reader leaks and probably keeps the source file open. Wrapping the format check and conversion in `using (inputStream)` fixes that, and `UploadPath` is still set on both branches. The outer catch currently calls `formSettings.Close()`. Close disposes the form, but the code after it rebuilds the tab pages on that same instance, and later openings reuse it. `Hide()` closes the dialog without destroying it.

In the drive selector, the icons from `SHGetFileInfo` are added to the image lists, and the image lists keep their own copies. The `hIcon` handles in `shinfo_sml` and `shinfo_lrg` are never freed, so every drive listed leaks two GDI handles. I'll declare `DestroyIcon` from user32 next to `SHGetFileInfo` and call it once both images are added. I need to check that `sml` and `lrg` do not own those handles themselves. If they came from `Icon.FromHandle` they probably don't, and freeing them after the `Add` calls is fine.

Edge cases: a nested `DownloadFile` during sync saves false and restores false, so polling stays off until the sync completes. An exception thrown before the first `Add` never reaches a `Remove`. `Remove` on an entry that was never added simply returns false.

For tests, I want the log model pinned down. `Remove` should return true for an entry that was added and false for an unknown one, and after a removal, adding the same entry again should succeed. The timer, form and icon handling are WinForms behaviour that I will check by hand. For sync, I'll cancel a sync partway and confirm the unfinished calls are fetched on the next run. For the settings form, I'll force an error in the settings dialog and confirm it opens again with all its pages.